The selection methods in the shot tree take a parameter called `obj`. The name says nothing, and readers have to dig to learn that it is a list index. I want the parameter named for what it is, consistently across the view interface, its implementation and the presenter handler that forwards model selection changes. Behaviour must not change.

Right now `SetInitialSelection(int obj)` and `SetSelection(int obj)` both take an `obj`. Each one, on the UI thread via `main`, detaches `OnSelectionChanged`, assigns the value to `TreeView.SelectedIndex` and reattaches the handler. The presenter's `OnSelectionChanged(int obj)` just passes the value on to `view.SetSelection`. The value is plainly an index into the tree, and it is an int, not an object. The name is probably a leftover from an auto-generated handler signature.

I'll rename it to `index` in the interface declarations, the two view methods and the presenter handler. That keeps the signatures readable and matching at every hop. This is a rename only. The handler detach and reattach order, the `main` marshalling and the types all stay as they are. C# callers that pass the argument by position are unaffected. Any caller using the named argument `obj:` would break, so that needs a quick search. No new test is needed beyond confirming the build passes and that existing selection behaviour, including not echoing the selection back to the presenter, still holds.